The purchase screen and two other screens each parse the fixed and percent discount boxes with their own inline parsing when computing totals. That logic is duplicated and may not match how the application reads numbers elsewhere. Discount totals should be read the same way on every screen.

Right now CalculateTotals sums the Total cell of every row in dgvPurchase. It then calls double.TryParse on tbDiscountFixed.Text and tbDiscountPercent.Text and computes the discount as the fixed amount plus the percentage of the pre-discount total. When parsing fails, TryParse leaves zero, so empty or bad input counts as no discount. Both Calculate_Totals methods in the other forms do the same thing with their own copies. I would rather route all three through HelperController.ToNumber so the text-to-number rule lives in one place and can't drift between screens.

I still need to confirm that ToNumber returns 0 for empty or unparsable text, like TryParse does here. If it throws or returns something else, blank discount boxes would break the totals. I should also check which culture or separator rules it applies. A test should pin these cases: blank boxes, non-numeric text, a decimal percent, and fixed plus percent together. In each case the total after discount must equal the total before minus the fixed amount minus that percentage.